The settings screen that MainViewModel opens at the split-tunnelling group has no view model behind it. Its bindings have nothing to resolve against, so the split-tunnelling settings show up empty or inert. The view should get a working split-tunnelling view model when it is created.

Right now SettingsMainView's constructor only calls InitializeComponent, and nothing ever sets its DataContext. The split-tunnelling group that MainViewModel navigates to ("#selectiveNetworkingSettingGroup") therefore binds to nothing. The sibling SelectVirtualLocationView already has a working pattern: it exposes a Unity [Dependency] property named ViewModel whose getter casts DataContext and whose setter assigns it. I'll follow the same pattern here with SplitTunnelingViewModel, which means adding using directives for Unity and Velbelor.Client.Interface.ViewModels.Settings. I'm not writing a full settings view model, because split-tunnelling is the only group MainViewModel names for this screen, and I'll update the header comment to say so.

One edge case is construction without the container. Then DataContext stays null and the getter returns null. Unity has to be able to resolve SplitTunnelingViewModel, and I still need to confirm that it is registered, probably in the container setup. A test should resolve the view through the container and assert that DataContext is a SplitTunnelingViewModel.